When the home screen hands off into a stage, it starts the knife-entry coroutine by a string name the game model no longer uses. Because the name is stale, the entry knives never appear. The transition should start the right routine, and the file should drop the `using` directives it no longer needs.

HomeScene starts its stage-entry animation by calling GameScene.model.StartCoroutine with the string "ShotStaticKnifeWhenEnterStage". GameModel's stage-clear path now launches the same effect as "ShotAppearKnife". Unity resolves string coroutines at runtime, so the compiler cannot catch the mismatch. At best the call does nothing but log an error, and the knives never show when entering from home. I rename the string so it matches what GameModel itself uses. I considered switching to a typed IEnumerator call, which the code nearby suggests, but the model's own calls stay string-based, so I keep that form. I still need to check that GameModel really defines a ShotAppearKnife method.

The file also imports Assets.Scripts and UnityEngine.Purchasing. Nothing in the visible code of this file seems to use them, and the same purchasing import is being dropped from GameView. I remove both, assuming a compile confirms nothing here depends on them. A test should go from the home scene into a stage and check that the entry knives appear, with no coroutine-not-found error in the log.